When a site times out and the periodic cleanup evicts it from the site-status cache, its fixing status stays behind. The site can go on being treated as being fixed, and the proxy-server state tied to it stays as well. Cleanup should clear both. A manual cache clear should keep its current behaviour.

Right now the cleanup loop removes an expired entry from _sites with TryRemove and then raises OnSiteCleanedFromCache with the entry's UpdateEvent. It never touches _fixingStatus. The doc comment on _sites says this outright: cleanup only evicts from there, so a site keeps its fixing status after its status entry is gone. For a site that has disconnected past the timeout, a fixing flag left in place is stale. The proxy-server bookkeeping linked to that flag also leaks.

Inside the branch where _sites.TryRemove succeeds, I'll also try to remove the key from _fixingStatus. Only if that removal succeeds do I call RemoveProxyServerWithSiteState for the key, so sites that were never fixing don't get a pointless proxy removal. ClearCache I'm leaving alone, so it still drops only the status entry. The doc comment needs rewording to describe both paths.

A test should check two things. First, a fixing site that expires loses its fixing status and its proxy state. Second, a non-fixing site that expires doesn't trigger a proxy removal.